Deleting rows from the time entry view sometimes skips the row whose cell is being edited. That row stays in the worksheet and on the server. Delete should remove every selected row that is not billed, whichever cell is in edit when it is invoked.

Today Delete checks which view is current and raises LeavingTimeEntryCell or LeavingCostRecoveryCell so the grid commits its pending edit. Only after that does it ask the view for GetSelectedRows and filter out read-only rows. The trouble is that the time entry grid deselects the cell it validates while handling that leaving event. By the time the selection is read, the row being edited has dropped out of it and is never deleted. Rows with Id above zero are presumably also deleted on the server, so the unchanged server row stays behind as well.

I take the selected, non-read-only rows into a list first, then raise the leaving event, then delete from that list. Keeping the leaving event matters, because the edit still has to be committed before rows go away. Capturing the selection earlier is less intrusive than changing how the grid validates. I also note the ordering in the summary comment. A test should select rows including the edited cell's row in the time entry view, invoke Delete, and check that all of them are gone locally and on the server while billed rows stay.